The host's Dialogs list leaves out dialogs that are still showing whenever their owning activity is covered by another one. So a dialog left up under a new screen seems gone. Dialogs should report every showing dialog, oldest first, whichever activity owns it.

Today the Dialogs getter reads Top, then keeps only showing dialogs whose Context is not an Activity or is that top activity. It tries to copy Android's on-screen rule from the owner's type, but a dialog whose owner is still alive and showing, like the camera dialog left up under the event settings screen, drops out of the list. That depends on how the Context is typed, not on IsShowing. It also reads Top under m_stack's lock and then filters under m_dialogs' lock, so the two locks are taken one after the other. I'll reduce the getter to a single lock on m_dialogs that keeps every dialog where IsShowing is true. Building a better visibility test would keep the same guessing about ownership.

A side effect is that the host's commands, which probably go to the showing dialogs first, now reach a covered activity's dialog. The app test that typed into edittext_label and pressed back with host.Execute must instead set the EditText's Text and call OnBackPressed on Top directly. Other callers of Dialogs, such as the "screens" output, still need a look. A test should check that a covered activity's dialog stays in Dialogs while it shows and leaves the list once dismissed.